The idle voltage rise and drop limits on a step are stored in the idle temperature rise and drop slots of the step's safety settings. When a step carries both the idle voltage limits and the auxiliary idle temperature limits, the temperature values overwrite the voltage ones, so the voltage limits are lost. Reading a step back also shows the temperature values as idle voltage. Both limits need to survive the round trip independently.

Right now the idle voltage fields, IdleVolRiseSud and IdleVolDesendSud, are converted with the Volt unit and then written into Telletia.Safe.FreeTempRise and FreeTempDrop. Further down, AuxIdleTempRiseSud and AuxIdleTempDesendSud write into those same two slots with the Temperature unit. The existing comments treat "temperature wins" as intended, but in practice it silently drops the voltage limit whenever both fields are present. The reverse mapping has the same collision. It fills IdleVolRiseSud and IdleVolDesendSud from FreeTempRise and FreeTempDrop using PrtVoltH, so a temperature value can come back labelled and scaled as a voltage.

The fix is to give the voltage limits their own slots, FreeVoltRise and FreeVoltDrop, in both directions, and to drop the comments that describe the overwrite. I prefer this to reordering the assignments or guarding one field against the other, because either of those would still lose one of the two values. I still need to check that TelletiaPrtSafe actually exposes FreeVoltRise and FreeVoltDrop. I also need to check whether other code reads FreeTempRise and expects a voltage there. Steps saved earlier probably hold a voltage in the temperature slot, so they are worth a look as well. Tests should send a message with all four idle fields set and check that each one comes back unchanged. They should also check that a voltage-only or temperature-only message leaves the other pair empty, and that an absent field still leaves the existing setting alone.